In the board offcut storage form, clearing the factory selection, or changing it to an empty value, throws a NullReferenceException while the offcut bin list is reloaded. The form should handle an empty factory without crashing and just load whatever matches.

The handler that reloads bins after a factory change builds a GetStorehouseInput with FCode set to FCodeLookUpEdit.EditValue.ToString(). When the lookup is cleared, EditValue is null. Calling ToString on it throws before the request to _storehouseAppService.GetFCodeListAsync is even made. Because the handler is async, the exception probably escapes as an unhandled error rather than a clean message.

I'll switch to Convert.ToString(FCodeLookUpEdit.EditValue), which returns an empty string for null, so the query still goes out. I'm not adding an early return, because that would leave the stale bin list in place, and the comment already warns that a previously chosen bin may no longer belong. Still to check: how the app service treats an empty FCode, and whether DBNull can appear in EditValue. Convert.ToString gives an empty string there too. A test should clear the factory and confirm there is no exception and the bin list gets refreshed.